The action center, eHealth action center, user account info and toast windows are all attached to the main form's window as their owner. Today the code turns the main form's handle into a 64-bit integer before handing it to these windows. That no longer fits what the window types probably expect, and it ties the code to one pointer width. The main form's handle should go to these windows as it is, so the code builds against the current window types and the owner link behaves the same in 32-bit and 64-bit processes.

Four places hand the main form's handle to an overlay window. Three build a DismissableWindow: EHealthActionCenterWin, MainActionCenterWin and UserAccountInfoWin. The fourth is the ToastsWindow property, which goes through ToastsWindow.GetInstance. Each one passes (Int64)MainFormHost.Hwnd as the owner argument. The cast only makes sense if the owner parameter is an integer. If the parameter now takes the native handle type, which is probably IntPtr, then the explicit Int64 value no longer converts into it. In that case the cast either breaks the build or forces a needless round trip through a fixed-width integer.

The simplest fix is to pass MainFormHost.Hwnd straight through at all four sites. I could instead keep a conversion and cast back to IntPtr. That adds nothing and brings the width assumption right back. Adding an Int64 overload to the window types would keep two ways to pass the same thing. None of the other arguments change: the data contexts, the null second argument, the alignments, Double.NaN and the margin values stay as they are.

I still need to confirm that the constructor of DismissableWindow and GetInstance on ToastsWindow both accept the Hwnd type with no conversion. I should also search the rest of the project for other (Int64)…Hwnd casts that feed these same types. A check should show that each of the four windows opens with the main form as its owner. That means it stays on top of the main form, aligns to it, and goes away when the main form closes.